In the game illustrations screen, clicking the settings tab only moves the tab highlight. The illustrations list stays on screen and the settings page never shows up. Clicking the settings tab should replace the list with the settings page, and picking any other tab should bring the list back.

Right now every tab button's onClick plays the click sound and calls SetSelectBtn. SwitchListType has cases for the list tabs but none for "btn_Setting", so choosing settings only changes the highlight. The comment there says as much. Adding a settings case to SwitchListType would be a poor fit, because that method decides what the list shows, while settings needs a different panel altogether. I'll handle it in the click listener instead. When the clicked button is btn_Setting and is not already selected, I hide listUI and show settingUI. When a different button is clicked while selectBtn is the settings button, I hide settingUI and show listUI. The guards that compare selectBtn to the clicked button stop a repeated click from toggling the panels twice, and the null check covers the first click, when nothing is selected yet.

The comment in SwitchListType needs rewording so it says the click handler now does the swap. For the test, I'll open the illustrations screen from the login flow and click btn_Setting. StoreInfoSettingUI should then be active and GameIllustrationsListUI inactive. After clicking btn_Prop, both should be the other way round. Then I close the screen through the option bar so the rest of the test runs as before.